The service client's asynchronous completion result classes are eight near-identical copies of the same code. Each one stores the raw results array, calls the error/cancellation check, and casts the first element to its own result type (byte[], string or DataSet). Any fix or change to how results are handed out has to be made eight times, and the copies can drift apart. I want that logic in one place while the existing class names, their Result types and their behaviour stay the same for the handlers and callers that already use them.

Today each of DownloadFileCompletedEventArgs, UploadFileCompletedEventArgs and the six Driver_*Tx_*CompletedEventArgs classes derives directly from AsyncCompletedEventArgs. Each keeps a private object[] results set by an internal constructor that forwards exception, cancelled and userState to the base. Each Result getter calls RaiseExceptionIfNecessary and then casts results[0]. The only differences are the class name and the cast target: byte[] for the download, string for the upload and the three String variants, and DataSet for the three DataSet variants.

The repetition is there because each method of the service was given its own args class, each holding its own copy of the storage and the getter. I plan to add one generic class, CompletedEventArgs<T>, deriving from AsyncCompletedEventArgs. It will hold the array and expose a T Result that does the same check-then-cast. RaiseExceptionIfNecessary is protected on AsyncCompletedEventArgs, so the generic base can still call it. I will give it a short doc comment saying it is what the *CompletedEventHandler delegates hand on.

I could also drop the eight named classes and have the handlers use CompletedEventArgs<byte[]>, CompletedEventArgs<string> and so on directly. I'm not doing that. The handler delegates and any subscriber code name these classes, so removing them would ripple through every signature that uses them. Keeping each named class as a thin subclass with only its internal constructor, forwarding to base(results, exception, cancelled, userState), leaves the public surface as it is. The Result property keeps its type per class, and each class still is an AsyncCompletedEventArgs, now through the generic base, so code that checks or casts to AsyncCompletedEventArgs keeps working. The base constructor is internal, like the existing ones, so only this assembly can build these objects.

I'm also dropping the partial modifier from all eight classes. That is only valid if no other file adds a part to any of them. I expect none does, but I still need to look across the project before I rely on it, because a stray partial part would fail to compile. I'll also look at where these args are built, probably inside the client's completion callbacks, to confirm they go through the same internal constructor signature, which stays the same.

On edge cases: the cast (T)results[0] behaves as before for the three result types, all reference types, so a null first element still comes back as null and a wrong type still throws an InvalidCastException. When Error is set or the call was cancelled, RaiseExceptionIfNecessary still throws before the array is touched. The results field moves into the base as private, so no subclass reads it directly. None did outside its own Result getter.

A test should build one of each result kind, say DownloadFileCompletedEventArgs, Driver_Tx_DataSetCompletedEventArgs and Driver_NTx_StringCompletedEventArgs, with a results array and no error, and check that Result returns the same object with the expected static type. It should also check that Result throws when an exception is passed or cancelled is true, and that UserState still comes through. A compile-level check that the existing handler delegates still accept these types would catch any signature drift.